The local-file save test forces the platform by setting Application.platform to OSXPlayer on each Game before running it. That makes tests depend on mutable static state. One test's platform choice can leak into others, and the override has to be repeated on every new Game. I want the platform for a test run to be chosen from the environment, via GARDEN_PLATFORM, and restored afterwards so other tests are unaffected.

Right now Job04 builds a Game and assigns Application.platform = RuntimePlatform.OSXPlayer. It does this again after constructing the second Game from g.Dir, because the value apparently gets reset or re-read per game. It is a static field, so nothing restores it, and other tests in the same process could see OSXPlayer. The harness is probably moving to reading the platform from the GARDEN_PLATFORM environment variable when a Game is set up. That would put the choice in one place instead of each test poking the static. The harness side of that still needs a look.

In the test, I save the current GARDEN_PLATFORM value and set it to "OSXPlayer". The whole body goes in a try, and the finally puts the saved value back. If nothing was set before, the saved value is null and setting it back to null clears it. Because the variable is set once before both Games, the second per-game override can go. The assertions stay as they are: loginState 4, playerdata.json holds selected_preset_num 0, and the reloaded game reads preset 0 with 5 saved plants. The test should still prove that local-file mode round-trips through playerdata.json. Environment variables are process-wide, so tests that run in parallel and read it could still interfere. That is worth checking in the test collection setup.